Two tests in this test class play a game up to the game-over "ask" panel with the same four setup steps copied verbatim. The duplication makes the tests harder to read, and any future change to how that panel is reached has to be made twice. I want that shared setup to live in one place, with no change to what either test checks.

Right now both WithHatsLeftTheAskPanelTradesAHatToPlayOn and AGameLeftFromTheAskPanelIsNotResumed start the same way. They call PlayAlmostFull(40, (0, 0), (5, 5)), place piece 0 at (0, 0), wait 1.5 seconds on Host, and then assert that CanvasGameoverAsk.instance exists. After that the two tests split: one checks the score text and the gameover counter before tapping the magic-hat button, and the other pauses, goes home and presses play.

I'll move the shared opening into a private static helper in the same class, named for what it does, PlayToTheAskPanel, and have both tests call it first. The assertion that the panel appeared stays inside the helper. That way a failure still points at the setup and not at the test-specific steps that follow. The first test keeps its checks on txtScore and gameover, and the second keeps its navigation taps. I'm not building a more general parameterised helper. Only these two tests need this exact path, and a fixed, well-named method reads more clearly. The helper is static because the existing helpers, such as Place and Tap, are probably static too; I should confirm that before relying on it. I need no new tests, since both existing tests should pass unchanged.